Several smith tests in the town UI test suite skip the interface they claim to cover. The manufacture and evolve tests switch the smith's menu by name, initialise the make panel with a hand-picked method and item, and call its confirm handler directly. The third-recast test pushes the source item into a shared material list and calls the max-up handler itself. A broken tab, button, list row or selection path would go unnoticed. These tests should reach each page and act as a player does, through tabs, list rows and buttons, and keep their current assertions.

Today `ManufactureMakesTheRecipesProductFromItsMaterials` opens the smith and calls `smith.Change("ManufactureMenu")`. It then takes the `UIManufactureInfoController` and calls `Init((int)ManufactureMethod.Clone, Ring, null, smith)` and `OnConfirmButtonClicked()`. The evolve test does the same with `ManufactureMethod.Evolution` and `ClientItem(0)`, and re-runs `Init` after the enhance to refresh the panel. The recast test gets `MaxUpRoot` by calling `ClickRecastNew()` and polling `FindObjectOfType`. It calls `SetUpMaxUpConfrim` on item 0, adds item 3 to `MaterialItemList` by hand and fires `OnMaxUpClick`. Every step sets up state the UI should build itself, so the tests only prove that the handlers work once that state exists.

I want each test to drive the real controls. For manufacture, the route is the "Manufacture" tab on `UIObjEnhaneTop`. Then comes the "Create" or "Evolution" button on `UIObjManufactureTopRight`, then a tap on the list row whose `ItemID` matches the recipe, which should open the make panel. Two tests share this path, so I will pull it into two small private helpers. One opens the manufacture page and lets 30 frames pass. The other presses the page button, taps the row and returns the info controller. Confirming becomes `Click(make.AccessoryInfo.ButtonEquip)`, the button a player taps, instead of the handler. I could keep `Init` and only swap the confirm call. But then the list's row would never be checked to pass the right method, recipe and source item, and that is the part most likely to drift.

For the recast test I will use the file's existing way of opening the max-up page on item 0 instead of the hand-rolled `ClickRecastNew` polling. From there I press "Select" on `SourceConfrim.SelectSet`, tap the row showing item 3 through `IsDisplayedItem(3)`, and press "MaxUp" on `SourceConfrim`. The selection then has to travel through the picker into whatever list the page reads, instead of being pushed into the mediator.

The evolve test has one tricky case. After `SendStrengEquip` raises the ring to level 1, the panel it already holds shows stale data. Before, `Init` was called again. Now I will press "Return" on `UIObjManufactureTop`, wait 30 frames, and open the evolution list and the ring's row again. The test keeps using the original `make` reference. That only works if the smith reuses the same `UIManufactureInfoController` and the row tap re-initialises it, which still needs a look. If it does not, I would reassign from the helper's return value. Row matching goes by `ItemID.ToString()`, so the evolve list must show the ring under its current ID, not its evolved one.

Nothing outside these tests should need to change. `TapRow`, `Click`, `TownSession.Press` and `Confirm` are already used in the file, and the control names passed to `Press` must match the real child objects. The warning-dialog checks stay the same. These are "Not enough materials.", "The equip's level is too low." and "The equip cannot be raised any further.", the first two dismissed through "DecisionButton".

The assertions should keep pinning the same outcomes. The create panel shows "100" as its cash cost and refuses without enough stone. After a second stone it makes the ring and opens the accessory detail panel. The evolve panel reads "Lv.0/1" and refuses at level 0. After the enhance it turns item 0 into 20010002 and uses up the stones. The third recast is refused by the page, and the server keeps the copy and the money. If these pass, the tabs, buttons and rows are wired correctly.